The CalibType and AnalysisType enums carry many alias members (NONE, LinearInterpol, InterpolationPoints, coefficient, TimeProfile, AngularProfile and others) that share values with the real members. Each value should have one name, so callers read consistently and conversions to and from names behave the same every time.

Right now CalibType lists its real members and then a tail of aliases. NONE maps to None. linear, LinearInterpol, Interpolated, InterpolationPoints and ArbitraryLinearAxis all map to Linear, and coefficient maps to Polynomial. AnalysisType does the same with TimeProfile = Time and AngularProfile = Angle. Duplicate values make ToString and Enum.GetName ambiguous, and they clutter anything that enumerates names. They also let callers spell the same thing several ways, so I am dropping the aliases and keeping only the primary names. I am not adding attributes or a lookup table here, because the goal is one name per value.

Every use of an alias has to move to its canonical member. That covers the analysis-window openers, the SPE importer and the IVT time calibration. The same cleanup applies to Unit and the enums alongside AnalysisType. Places that parse enum names from stored files probably still need a look, since old text like "LinearInterpol" would no longer parse. A test should check that each enum has distinct values and that the old spellings resolve to the intended members wherever they are still accepted.